On the asset valuation group page, failures are lost without a word. A delete that throws is ignored. The component-order updates, the group update and the grid refresh report success whatever happens. The initial load goes on to compute totals even when the base load has failed. Looking up a cell value by bind also breaks when a grid column has no bind set. I want these outcomes passed back to the caller, and totals left uncomputed after a failed load, so that errors show up instead of looking like success.

Right now the delete loop's catch block only holds a comment saying it continues, so the exception is dropped. The reorder routine calls Update on each IAssetValuationGroupItem, then on the group, then Refresh on the GridState, and ignores all of it before returning Result.Success. InitialLoad throws away what base.InitialLoad returns and always calls ComputeTotals. The cell lookup calls Bind.CompareTo(sBind), which throws when Bind is null.

The fix follows the pattern this code already uses, which is to accumulate into a Result with +=. The catch adds an error Result that wraps the exception. The reorder keeps a running oResult across every item update, the group update and the refresh, and returns it. InitialLoad adds the base result and only computes totals when oResult.IsSuccess, because totals query by the group key and mean nothing after a failed load. I am not rethrowing the exception, since callers here deal in Result. The new comment says a throwing delete ends the deletes, so I still need to check that the surrounding loop really stops on a failed oResult rather than carrying on. For the lookup, string.Compare(Bind, sBind) handles null safely. A null Bind no longer throws, though it still matches when sBind is also null. The same lookup elsewhere and the result overwrite in InitInfoViewer are being corrected alongside this.

Tests should cover these cases: a delete that throws comes back as an error, a failing item Update shows up in the reorder result, a failed base load returns that failure and skips ComputeTotals, and a column with a null Bind no longer throws.